When a boss becomes visible, its name should fade in. Today the handler searches the whole scene for any boss-name label, so with more than one present the wrong name can fade, or none. Each boss should fade in its own label. The setup of the dormant "Boss Explosion" object is also copied into several boss builders, and it should be kept in one place so it stays the same for every boss.

In the group-boss builder, the BossName component is added to the "Boss Name" text under the group, and OnVisible gets a lambda calling UnityEngine.Object.FindObjectOfType<BossName>().StartFadeIn(). That search returns whatever active BossName Unity finds first, not the one just built. So two bosses in a scene, or one whose label is not active, can get the wrong fade or a null reference. The fix is to keep the component that Prefabs.Add<BossName> returns and pass its StartFadeIn as the listener directly. That assumes Add returns the typed component, and that StartFadeIn takes no arguments so it fits OnVisible's action type. I should check both before relying on the method-group form.

The "Boss Explosion" block is the same in the generic builder and in the builders for Triclops, the queen, and the eyeball form. It creates a child at Vector3.zero with a SpriteRenderer and a OneOffSprite with lifetime 2f, then deactivates it. I'll move it into one private static helper in the partial Bosses class that returns the GameObject. Each caller then either assigns it or passes it to Prefabs.Set. The behaviour must stay the same: same name, position, components, lifetime and inactive state. A test should build two name-carrying bosses, fire OnVisible on one, and check that only its own BossName starts fading. It should also check that each boss's explosion child is inactive with a 2 s OneOffSprite.